The TEDF balance-sheet equation prints wrong figures. When a file has, for example, a 1000 debit in cash, a 400 credit owed to a supplier and 600 of sales, the equation should show liabilities of 400 and a profit of 600 on both the implied side and the carried side. Today the liabilities, equity and carried profit come out with the wrong sign, so the equation does not balance and the printed profits disagree. These figures have to be credit-positive, matching how the chart model already presents the Passif and Avoir sections, so the printed check can be trusted.

TEDFEquationBilan sums the sub-lines of the six-digit chart lines by prefix. Assets (lines starting with 1) use Courant. Liabilities (2), equity (3, without the profit lines) and BeneficeCTB (the LignesBenefice lines) pass an inverse flag, so Somme adds CourantInverse for them. The class summary says Benefice is assets minus liabilities minus equity. The model marks the Passif and Avoir sections PosteInverse, so Courant on those lines is probably already credit-positive. Flipping it again through CourantInverse makes liabilities and equity debit-positive. The balance then implies the wrong profit, and BeneficeCTB has the wrong sign next to it.

The fix is to drop the inverse flag and have every side sum Courant. That makes Somme a one-argument helper. I could instead keep the flag and pass false everywhere, or flip only some sides. But if the model already normalises the sign for every section, a flag nobody needs just invites the same mistake again. I'll extend the class summary so it says why no side is inverted. One thing I can't confirm here is whether the 3xxxxx profit lines sit under a PosteInverse section. The test should show it through BeneficeCTB. The Benefice property itself is computed outside the constructor, so its formula stays as it is. It simply gets correct inputs now.

For the test, I'll extend the TEDFPrints job to build a small file. It gets a 1000 debit on 100100, a 400 credit on 215100 and a 600 credit on 600100. It then constructs the equation directly and asserts that Passif is 400, and that Benefice and BeneficeCTB are both 600. The test still checks that the equation and stock printouts are non-empty. The test file needs using directives for the export namespace and for Montant's types namespace.